In the final report view, the rows of per-sample values (tube index, carrier coordinate, sample name, sample type, assay and result) are positioned incorrectly. Their vertical positions are based on the loop's item value, not on how many sample rows have actually been written. When some items are skipped or the item values are not contiguous from one, rows leave gaps, shift out of alignment with the header, or overlap. Each reported sample should appear on its own line, stacked evenly beneath the header in output order, so the report reads correctly.

Right now, each value label in the report row is placed at outputValueStartIndex plus item times 40. That covers lbTubeIndex, lbCarrierCoordValue2, lbReagentValue2, lbSampleTypeValue2, lbAssayValue2 and lbResultValue2. The loop also keeps its own counter, sampleIndex2, which goes up by one at the end of every row it emits, under the "add to index" comment. So there are two different notions of "which row is this". The layout uses the loop's item value. The counter tracks what has actually been written.

Those two drift apart. I still need to look at how item is produced, but the presence of a separate counter that only advances after a row is rendered strongly suggests some items are skipped or the item values are not a 0-based sequence of rendered rows. Whenever that happens, item times 40 puts rows in the wrong place. The result is gaps, or a first row that does not sit directly under outputValueStartIndex. If item is something like a well or tube number, the layout follows that numbering instead of the output order.

The fix is to derive the vertical offset from sampleIndex2 and not from item. sampleIndex2 is incremented after the labels are placed, so at placement time it holds the current row's number. I use sampleIndex2 - 1 for the offset. That assumes the counter starts at 1, which the minus one implies, so the first emitted row lands exactly at outputValueStartIndex and every following row sits 40 below the one before. I need to confirm where sampleIndex2 is initialised. If it starts at 0, the offset should be sampleIndex2 without the subtraction. The same counter probably also feeds the tube index text, and using it for position keeps what each row says and where it sits consistent. I considered computing a separate row variable. But sampleIndex2 already expresses exactly "rows emitted so far", so adding another variable would only be more state to keep in sync.

All six SetTop calls in the row need the same expression so the columns stay aligned horizontally. Missing one would leave a single column out of step. The SetLeft values and the 40-pixel row pitch stay as they are. I should also check whether the canvas height, or anything below the table, is sized from item or a total count. If it relies on the maximum item value, it might need to follow the emitted row count too. That is outside this block and still needs a look.

A test, or a manual check, should pin down three cases. First, the first displayed sample is at outputValueStartIndex. Second, consecutive samples are exactly 40 apart even when intervening items are skipped. Third, all six labels of a row share the same Top value. A case with non-sequential or filtered samples is the one that shows the old behaviour was wrong.